The FLIR (PGR) camera gets almost no testing. The only check is that choosing it as supplier opens the right camera class and enables preview. Nobody confirms that its preview shows live frames, that the pixel depth box switches frames between one and two bytes a pixel, or that an AoI drawn on its picture actually resizes the frames. The Basler preview check is weak too: it only compares the picture width with a value read from the camera itself. I want both cameras held to the same concrete expectations, plus AoI coverage for the FLIR camera.

Today StreamPreviewShowsLiveFramesAndAnExposureEntryReachesTheCamera starts only the "Basler" supplier. It checks that Cameras is a Camera, turns preview on, waits for a displayed image and compares its width with a_CameraParameters.AOI_X. It then waits for a measured FPS and types an exposure. CameraSupplierPicksTheCameraClass covers "PGR" and "ZWO" together. It asserts only the camera type and whether Stream_Preview_Checkbox is enabled. So the FLIR path is never driven past construction. The width check compares the display with a number taken from the same camera object, so it would pass even if that number were wrong.

I want the preview test to run for both suppliers. The steps are identical, so I'm turning it into a Theory. Each row carries the supplier name, the expected camera type and the expected whole-sensor size: 1280×960 for Basler and 1920×1200 for PGR. Then I can assert the image dimensions against fixed numbers. A copied test per camera would drift.

I also want evidence that the frames hold a picture and keep arriving. I'll compare the 8-bit Buffer value at the centre pixel with one near the last pixel (width·height − 10) and require the planet to be clearly brighter. I'll also pump until the image's Ticks differ from the first frame's. Then I tick PixelDepth_checkBox during preview and wait for a frame whose Rawbuffer is 2·width·height bytes long. From it I decode little-endian 16-bit values at the same two spots. The disc must exceed 255, so the extra depth carries real range, and it must also beat four times the sky plus 64. Unticking must bring back frames with a null Rawbuffer or one of width·height bytes, still with the planet in the middle. The old frame can linger after each toggle, so every wait sits inside PumpUntil and re-reads the "image" field rather than trusting the first frame. The thresholds are deliberately loose, since the exact simulated brightness isn't what I'm testing. These assertions probably need the simulated cameras to render a planet and honour the depth setting, which still needs a look.

For the AoI I don't want to rebuild the mouse-drag plumbing. AoiTests already has Drag, which drags on the picture box and answers the AoI window with a named button. It's private static, so I'll make it internal and call it from here. The new fact starts "PGR", turns on preview and drags from (349,260) to (699,660) with "AoI_Button". It then expects frames of 336×400. To confirm the setting reached the device and not only the display, I'll read the private "cam" field of CameraPGR by reflection and call GetFormat7Configuration. I'll expect offsets 336 and 256 and size 336×400. Clicking CancelAoI_Button must bring back 1920×1200 frames.

The ZWO case no longer fits a Theory alongside PGR, because its cleanup differs. With no camera there is nothing for End to stop, so it only closes the window. I'm splitting it into its own fact, SupplierWithoutACameraClassOpensNone. It asserts that Cameras is null and that preview stays disabled. The PGR type check now lives in the preview Theory, so nothing is lost.

Together these pin down the following for both cameras: whole-sensor frame sizes, a bright centre against dark sky, continuing frames, working 8/16-bit switching, and a measured FPS with an exposure entry. For the FLIR camera they also pin an AoI that resizes frames, lands in the camera's Format7 settings and can be cancelled.